The bulk delete result mapping still uses the old MarkAsDeletedResultCode member names: Deleted, AlreadyDeleted, DeleteNotPossible and NotExists. The shared contract now has unified names, so this code no longer builds. It needs to map the new codes to the same outcomes and messages as before.

Today the switch turns each delete result code into a tuple of success, in-use and message. Deleted and AlreadyDeleted count as success with no message. DeleteNotPossible is the in-use case with "BulkDeleteInUse". NotExists fails with "BulkDeleteNotExists". Any other code falls through to its ToString(). The enum has been reshaped into common members: Success, EntityIsAlreadyMarkedAsDeleted, EntityIsInUse and EntityNotFound. The callers in the actor, product and account import code move to these same names, so I rename the cases one for one. That keeps the tuples and message keys exactly as they are. I keep the catch-all arm so that codes I don't map still produce a message instead of throwing.

The mapping has to stay the same. Already-deleted still counts as success, and only the in-use code sets the second flag. A test should check the tuple for each of the four named codes, and that any other code still yields its ToString() as the message.